The invoicing tests still refer to the Bas-Rhin accounting by the code "067". That accounting is now identified as "CAB", so any test that inserts rows with cdcomptabilite '067' or looks the accounting up by "067" no longer matches the seeded reference data. The Muse-title and Octagri payment tests on invoices need to use "CAB" everywhere they name that accounting. They should then find the titles and payment requests they create, and keep checking what they are meant to check.

This fixture builds an invoice, saves it and inserts a row into dbo.fac_muse_titre with cdcomptabilite '067'. It then links the title to the invoice through cdmusetitre. Later assertions call FacturePaiementMuseCollection.LoadTitres and FacturePaiementOctagriCollection.Load with Comptabilite.GetComptabilite("067") and expect exactly one result. The accounting is now identified as "CAB" in the test data, and the shared helpers in other test bases now return GetComptabilite("CAB"). Every title these tests insert would therefore point at the wrong accounting. The lookups by "067" would find nothing, or fail to resolve at all, and the Assert.Single calls would break.

The fix is to change the literal in the three places this file uses it. Those are the INSERT into fac_muse_titre and the two GetComptabilite calls. I could reuse a shared ComptaCab property, but this file's base class may not expose one. A plain literal matches the raw SQL string right beside it, so a direct rename is the smaller and clearer change. Nothing else in the fixture moves. Title number 777, the dates, the amounts and the 'F' type all stay as they are.

Other test files need the same rename. The Bordereaux and Reference bases rename Compta067 to ComptaCab, the Muse liquidation helper filters on 'CAB', and the Framework test now expects IdComptabilite "CAB". The Octagri prefix "CA67" is a different identifier and stays. I still need to search the project for any stray '067' used as an accounting code, in SQL strings or seed scripts, so no test ends up half-migrated. The tests themselves should then show that the single title and the single payment request are found under "CAB". They should also show that the created invoice still round-trips with NumeroTitre 777.